When I group the notes list by client, user, sales rep ("Commercial") or state ("Etat") and pick an entry, the filtered list does not reliably match the entry I picked. After I pick another entry, the results follow whatever is selected now rather than the entry the filter was built for. Each grouping filter should keep using the entry that was selected when it was applied.

In the IsGroup branch, each case of the switch on TypeGroupe builds a filteruser lambda and combines it into filter with And. Today those lambdas read Selectedclient.id inside the lambda body. That captures the view model's property, not its current value. So the id is read again each time the expression runs, which may be well after the selection has changed. Selectedclient could even be null by then. Depending on how And and the query provider handle the expression, the property access may also be hard to translate. Either way the filter ends up reflecting later state, not the selection it was made for.

The fix is to read Selectedclient.id once into a local before the switch and use that local in every lambda. The Client, Utilisateur, Commercial and Etat cases then all share one snapshot. I keep the "id > 0 else null" rule for Utilisateur and Commercial, so the "Vide" entry with id 0 still selects notes with no user or employee. The TileClient text still reads libelle directly, which is fine because it is evaluated right away. A test should build the filter, change Selectedclient, and check that the filter still matches the original id. It should also check that id 0 still selects the null rows.